Some get requests silently vanish when converting text transactions into items. A data item whose operation is a bare "array" is meant to be fetched all elements one by one, but it is treated as something else. A per-item verb override to "get" inside a transaction of another type produces no request at all. Both cases should produce the expected requests, and identity requests should use the same addressing as the other items.

When a data item has no array index and its operation starts with "array", the converter sets the index to 0 and rewrites the operation to "all1by1" on the item. The local itemOp is not refreshed, so the later checks for "all1by1", "array.all", "array.getall" and "array.all1by1" still run against the old string. A bare "array" matches none of them, so getAllOneByOne stays false. I re-read itemOp from dataItem.GetItemOp() right after the rewrite, so the all-one-by-one branch is taken as the rewrite intends. The other fix is in the plain GET path. Today it builds a GetRequest only when trnType is TextTransaction.TrnType.GET and sets item to null otherwise, so an explicit get override under a SET or other transaction type is dropped. I build the GetRequest unconditionally there, since the per-item verb already says "get".

The identity loop also casts textTrn.FromDevice() and ToDevice() to Address on every call. The rest of the conversion uses the from and to values already in scope, so I pass those instead. Since textTrn is passed by ref to AddIdentityRequest, this probably also keeps all ids on the same addresses. Tests should check that a bare "array" operation produces an all-items request with index 0, that a get override inside a non-GET transaction yields a GetRequest, and that identity requests carry the same from/to as the other items.